The teacher start tests drive the Login and SelectClass pages with bUnit's synchronous Change and Click helpers. These fire the handler and return without waiting for the async work it starts, such as sign-in or a network call. Any failure inside that work therefore goes unobserved, and the test moves on while the page is still mid-update. I want these tests to await each UI interaction so that errors surface in the test that caused them. This should match how the parent tests are being updated, and the generous wait timeout should apply to every harness-based test, not only some classes.

Right now SignIn renders Login, calls Change on the input with the code, calls Click on the button, and returns the rendered component. The Login submit handler is almost certainly async, since it talks to the API through the harness. The synchronous Click dispatches the event but does not await the Task the handler returns. Exceptions thrown after the first await are therefore not rethrown into the test, and the test goes straight into WaitForAssertion. The select-class card click and the sign-out button in SelectClass have the same problem.

The fix is to switch to ChangeAsync with a ChangeEventArgs whose Value is the code, and to ClickAsync with a fresh MouseEventArgs. SignIn becomes async, returning Task of IRenderedComponent of Login, and every caller awaits it. I'm keeping WaitForAssertion after each interaction. Awaiting the handler covers the handler itself, but navigation and re-renders that happen later still need polling. Wrapping the old calls in Task.Run, or adding fixed delays, would be flakier and would still not surface the handler's exceptions.

The timeout needs attention too. The 10-second DefaultWaitTimeout is set in static constructors of ParentTests and SupervisorTests, and TeacherStartTests passes an explicit Wait to its waits. The cleaner place for it is a static constructor on AppHarness. Every test that calls StartAsync touches AppHarness first, so the setting applies before any render. With that in place I can drop the per-class constructors. The explicit Wait arguments in this file can stay for now, because they are harmless. ParentTests gets the same async conversion for its Click helper, its Login inputs, and Printed, which now takes a Func of Task so that speech output is captured across the awaited click.

The behaviour the tests pin down stays the same. A padded, lowercased teacher code lands on /select-class and leaves the user signed in. SUP2026 shows the supervisor-app error and stays signed out, off select-class. A short code shows the "write the full code" message without touching the unreachable base address. Picking a class records its name and navigates to the root. Signing out from SelectClass returns to /login and clears the class id. With awaited events, an unexpected exception in any of these handlers now fails the test where it happens, instead of showing up as a timed-out assertion.